The layout code in the challenge panel is hard to follow and risky to edit. Local variables in the constructor, the doubler-badge placement, the completed-state draw loop and `AddNumberWithDescriptor` have meaningless names like `num`, `num2`, `item5`, and some of them are reused for unrelated quantities partway through. There are also redundant numeric casts that clutter the arithmetic. I want these locals to have names that say what they measure, so the panel and summary geometry can be tuned safely. Every rectangle, draw order and value must stay exactly as it is now.

The constructor builds a challenge card and a side summary entry from locals that tell you nothing. The three card background pieces are `item`, `item2` and `item3`, the title is `item4`, the main gem is `item5` and the optional second gem is `item6`. `num` is first the gem height and `num2` the gem width. Further down, `num` becomes the refresh button size, `num2` becomes the summary width and `num` the summary height, and `rect2` is the summary rectangle. Reading the later layout means tracking which value each name holds at that point. The doubler block has a similar problem: it pulls `ui[4]` into `obj` and places the X2 badge using `num`, `num2` and `num3`. `AddNumberWithDescriptor` uses `num`, `num2` and `num3` for the number width, word width and total width.

The fix is to give each quantity its own descriptive local and stop reusing names. The background pieces become `leftside`, `middle` and `rightside`, and the title becomes `title`. The gem locals become `diamond`, `diamond2`, `gemh` and `gemw`. The refresh button gets `refsize`. The summary column gets `colw`, `colh`, `sumw`, `sumh`, `sumgap` and `sumrect`. In the badge block, `ui[4]` is called `diamond` because it sits at that index in the list, and the three floats become `left`, `top` and `size`. The draw loop counter becomes `i`. I could stop at inserting comments, but comments drift from the code, while separate names make each reassignment visible. Splitting `num` and `num2` into distinct variables is also harmless, because each later use reads the newest value, which is exactly what the new name holds.

I also want to drop the explicit casts: `(float)idx`, `(float)Screen.width`, `(float)Const.height`, `(float)idx` in the summary row offset, and `(float)Fonts.MULTI.CHPOE`. For an int multiplied by a float, C# already converts the int to float, so `idx * (width + gap)` computes the same value as before. The one I need to check is `Fonts.MULTI.CHPOE`. If it is a float, removing the cast changes nothing. If it were a double, `wordwidth * CHPOE` would become a double and no longer assign to a float, so the compiler would flag it. It is also passed straight to `PoeText` as a size, which suggests it is a float.

Edge cases are mostly about ordering. `ui` must still contain the five base elements in the same order. The third gem must still be inserted at index 4 when `gems > 1`, and the second gem appended when `gems > 0`. The `gems == 1` nudge must still shift both diamonds by a quarter of the gem width. The doubler badge reads `ui[4]`, which after those inserts may no longer be the central gem, and that behaviour stays as it is. The completed draw loop keeps its bounds of 4 and `5 + gems`.

I also need to scan the rest of the constructor past `summarydiamond` for any leftover reference to `num`, `num2` or `rect2`. The compiler will catch a dangling name, but a silently shadowed one would be worse. No other file should need to change, since all of these are locals.

A test should pin the geometry. For `idx` from 0 to 2 and `gems` from 0 to 2, it should record the rects of `back`, every `ui` element, `refback`, `stopfront`, `sback`, `sbottom`, `summary` and `summarydiamond`, and compare them with values captured from the current code. A similar check on `AddNumberWithDescriptor` should confirm the number and descriptor rects are unchanged.